The undo/redo actions check a shape's kind through the LorderiaShapeType enum, but the text kind goes by a different name in almost every file. This file uses TextEntity, while other action classes use TEXT, HM_TTF or shapeText. Barcodes, combinations and groups have the same problem. The code no longer agrees with one spelling per kind, so the actions do not build together, and a text shape could fail to match its branch. Each shape kind should have one consistent name, so that text shapes keep their undo/redo handling everywhere.

In this file, every place that treats text on its own compares ShapeType with LorderiaShapeType.TextEntity and then casts the shape to HM_Text2D. There are several of these branches. One re-hatches text from its current TTF info at the stored cursor position. One prints the text string to the console. Two snapshot the shape before an edit with m_oldDataTextClone, and two snapshot it after with m_newDataTextClone. The rest walk old_ttfInfoList or new_ttfInfoLsit to put a text shape's TTF info back on undo or redo. The image branches next to them use their own kind. Only the text comparisons are at issue here.

The sibling action classes spell the same kind differently. I see HM_TTF in the barcode undo/redo code, shapeText in the combine/group traversal, and TEXT in the layer-move code. Barcodes appear as HM_BARCODE and shapeBarcode, and combinations and groups as shapeCombination and shapeGroup. The enum probably now has a single member per kind, named Text, Barcode, Combina and Group. Every comparison that still uses an old spelling either fails to compile or, if an old member still exists with a different value, silently never matches. In that second case, text edits would fall through the chain. Undo would not snapshot or restore the TTF info, and the glyph outlines would stay as they were after the edit.

The code offers one shortcut: keep the old spellings as extra enum members that alias the new values. I don't want that. It keeps four names for one concept, so the next reader faces the same confusion. Any switch over the enum would also need care to avoid duplicate case values. Renaming the references to the single member is mechanical, and it leaves one thing to search for. So in this file I replace each TextEntity comparison with Text and change nothing else. The casts, the clone calls and the loops over the TTF info lists stay as they are.

The casts to HM_Text2D are only sound if every shape whose ShapeType is Text really is an HM_Text2D. That needs a look at the shape classes that report the Text kind. If some other shape ever returns Text, these branches would throw on the cast instead of quietly skipping it. Order matters in the else-if chains as well. The text branch comes after the image branch, so a shape that matched an earlier kind would never reach it. That does not change with the rename.

The same substitution has to happen across every action class that references these kinds. That includes the barcode, combine/group and layer-move files, and probably others I still need to check. A search for the old member names across the solution should come back empty afterwards. A few comments still mention the old names, for example one calling it the HM_TTF shape type. Those are worth updating so the prose matches the code.

A test should edit a text shape's string and font, undo, and check that the TTF info and the hatched outline match the original. Redo should then give back the edited state. The test should also run through a group or combination that contains text, together with a barcode. That shows the recursive snapshot and restore paths reach every kind under its unified name.